The check for "no effect is selected" is written out in full in two places: once when saving to the collection and once when deciding whether an untrimmed MP3 can be copied instead of re-encoded. Both copies list all six effect checkboxes. If someone adds an effect and updates only one copy, the two paths disagree about whether a sound is unprocessed. I want a single definition of this check so the two paths always agree.

Both places build the same conjunction: effectGaint, effectEcho, effectGnome, effectPhone, effectXenos and effectRobot must each have IsChecked == false. In SaveToCollection the result goes into a local noEffects, which feeds the MP3 copy-as-is shortcut along with the length comparison between rangeSlider.sourceSound and rangeSlider.sound. The second site inlines the same expression in the condition that calls File.Copy(pathToFile, reserveName). Nothing is wrong today, but the two copies can drift apart. If a new effect is left out of one, that path would copy the original MP3 even though an effect is selected. I'll move the expression into one private method, noEffectsChecked, and call it from both sites. Keeping the local noEffects variable in SaveToCollection changes nothing there.

The comparison is exactly == false, which is not the same as !IsChecked. IsChecked is a nullable bool, so an indeterminate (null) checkbox does not count as unchecked. I'll keep == false so behaviour stays identical. No other files need to change. A test should check that the MP3 copy shortcut in both paths is taken only when the length is unchanged and all six boxes are false, and that checking any single effect forces re-encoding.